The title scene and the stage-select scene each build the full-screen ad view with their own near-identical code. Only what the close button does differs. Any fix to the frame, web view size or close-button placement has to be made twice and can drift apart. Both scenes should share one construction, keeping their own close behaviour.

Right now each of TitleScene and StageSelectScene has its own MakeActAd. Both create the ActAd object, set its admanager, add an ActWebView sized 560 by 800, and add a 600 by 900 frame that starts inactive. Both put a close button at y -420. In the title version the button's own click action is actad.Close, followed by title.ActAdClose and title.OnTitleCollider. The stage-select version passes no action and only calls stageselect.OnActClose with the ActAd button. I'll move the shared body into Common as a single builder. It takes the AdManager and a params list of callbacks, and adds each callback to the close button's onClick in order. That lets each scene pass only what differs, and I don't need a flag or a subclass per scene.

The one subtlety is in the title scene. The builder now gives the button no action of its own, so the ad's own Close must be passed as a callback. title.actad is not assigned until the builder returns, so I pass a lambda that reads title.actad at click time rather than a method group bound during construction. The title order stays Close, then ActAdClose, then OnTitleCollider. A test should tap close in each scene. In the title scene the frame should close and the logo should become tappable again. In stage select, OnActClose should get the ActAd button.